The app's generated initialization code does not build. It points the drawable helper at a global Resource.Drawable type that does not resolve, and it lacks a namespace import that is probably needed by the navigation-related code in the file. The app should compile and start with its drawables registered correctly.

Right now the initialization in the LearnEnglish namespace sets global::Uno.Helpers.DrawableHelper.Drawables to typeof(global::Resource.Drawable). The global:: prefix means the compiler looks for Resource at the root namespace, and it is probably declared under LearnEnglish instead, so the reference fails. I am pointing it at global::LearnEnglish.Resource.Drawable. Dropping the global:: qualifier and relying on the enclosing namespace would also resolve, but it would be fragile if another Resource type appears, so I am keeping the fully qualified form.

The file also needs a using for Umbrella.Navigation.Presentation, most likely for a type the rest of the file references. I still need to confirm that nothing else in the file names the bare root Resource. A build of the app is the real test. At runtime I want to check that DrawableHelper can find images by name, so an image referenced from XAML actually renders.